Several test classes that drive the engine frame by frame each carry their own private copy of the same "pump frames until a condition holds, or fail" loop. The copies have drifted: this one gives up after 30 seconds, while the mesh-import wizard test gives up after 20. A slow machine or a change to frame pumping then has to be fixed in several places, and a test can time out under one class but not another for no real reason. These tests should wait for conditions in one consistent way, with a single place to change it.

Today this test class has a private static `Until(Func<bool> done)`. It sets a deadline 30 seconds from `DateTime.UtcNow`. Until the condition is true or the deadline passes, it calls `Engine.RunFrame(0.1f)` and then `Thread.Sleep(5)`. At the end it asserts `done()` with the message "timed out". The rest of the class relies on it everywhere it waits: for registration and login to finish, for the editor's asset list to fill after `JumpToStep(5)`, for each sound picker to get its clip, for the "Upload Successfull" alert, for the gateway loader tasks, and in cleanup for `UnloadEditorAsync`. The wizard test has the same loop but with a 20-second deadline. That is the drift the task is about.

The fix is to call one shared helper instead of redefining the loop. The test classes already reach across to `SdkJobTests`, so its `Until` is the natural home. I still need to check that it is static and visible to these classes, that it takes a `Func<bool>`, and that its body pumps frames through `Engine.RunFrame` the same way. If it only polls without running frames, the login and upload waits here would never make progress. I could instead move the loop into a new test utility class. But a working helper already exists, and a third home would just add another copy to keep in sync.

The deadline matters most. This class waits on real network round trips: registration, login, an upload, and IPFS fetches through the local gateway. Those are the slowest waits in the suite. If the shared helper's limit is shorter than 30 seconds, these tests could start failing on slower runs, so I need to read its actual value before relying on it. The wizard test goes the other way. It moves from 20 seconds to whatever the shared limit is, which is fine because it only waits on local scene and file work. The failure message may also differ from "timed out". That only changes what a failing run prints, not pass or fail.

Once the private loop is gone, `System.Threading` is no longer used in this file. `Thread.Sleep` was its only use, so the using directive goes too. The same holds for the wizard test, which loses its copy and its `System.Threading` import in the same way. `System` stays in both files; here `Guid` still needs it. The private `Frames()` helper here is a different thing: a fixed three-frame pump with no condition. It stays, and so does the wizard's inline three-frame loop in its click helper.

Edge cases. Cleanup calls `Until` only when `EditorSceneController.IsEditorLoaded` is true, and that guard stays. The lambdas that read `asset.IsCompleted` or `created.IsCompleted` and then `.Result` depend on the helper asserting before returning. The shared version needs to keep that behavior, or `.Result` would block on the main thread the frames are supposed to drive. I also need to confirm that running these test classes together does not cause trouble through the shared helper. It should be stateless, but that is worth a glance.

No new test is needed. The existing end-to-end test (register, create the pistol, upload, reload through the gateway) and the wizard test are the check. They should pass unchanged, and in particular the asserted stats (90, 100, scoped, 3 bullets per trigger) and the empty mesh input field after quitting should still hold. If the shared timeout turns out to be tighter than these network waits need, that is the place to adjust it, once, for every caller.